In WeatherMgr, several local variables have generic, meaningless names. The cloud config lookup uses `num` for the array index, and the lazy creation of the cloud and rain managers uses `gameObject` for the instantiated prefab. `gameObject` also looks like the MonoBehaviour's own `gameObject` property, so readers can mistake which object is being parented. I'd like these locals given descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Today `GetCloudCfg` subtracts one from the `WeatherLevel` and keeps the result in a local called `num`. If that value is below zero or at least `cloudCfgs.Length`, it returns null; otherwise it returns that element. The two lazy getters instantiate `cloudMgrPrefab` or `rainMgrPrefab`, set the new object's parent to `base.transform`, and cache the `CloudMgr` or `RainMgr` component. Both store the new object in a local named `gameObject`. That local hides the inherited `gameObject` property of the component. The code still compiles and works, but a reader can think the manager's own object is being reparented.

I'll rename `num` to `index` and the two instantiated locals to `cloudMgrObject` and `rainMgrObject`. The names then say what each value is. The shadowing goes away without qualifying every use. I considered using `this.gameObject` elsewhere instead, but that leaves the confusing local in place, so renaming is the cleaner fix. These are method-local names, so nothing outside the file can depend on them. No callers, serialized fields or prefabs need changes. The bounds check must stay exactly as it is: strictly below zero or at least the array length returns null, so `None` and out-of-range levels still return null. A test would check that level 1 maps to the first cloud config and that `None` and out-of-range levels return null. It would also check that each manager is created once, parented under this transform, and cached on later calls.